The GC snapshot report's "MB" line shows the physical-memory difference rounded down to whole megabytes, while the generation lines next to it show fractions. Small changes appear as 0.00 or lose their fractional part. The diff should keep its fractional megabytes so it can be compared with the other rows.

In the snapshot text, the generation rows divide both the start and diff values by FLOATBYTESPERMEGABYTE. The physical-memory row divides phyDiff by BYTESPERMEGABYTE. That constant is probably an integer, and phyDiff is probably an integral byte count. If so, the division is done in integer arithmetic and the fraction is dropped before the "0.00" format is applied. A diff smaller than one megabyte therefore prints as 0.00, and larger diffs always end in .00. The simplest fix is to divide phyDiff by FLOATBYTESPERMEGABYTE, as the generation rows already do. That avoids adding a cast, and it keeps all the diff columns on one convention.

The start value, PhyMem / BYTESPERMEGABYTE, follows the same pattern. It probably needs a look too, but this task is only about the diff. A negative phyDiff should also keep its fraction once the division is done in floating point. A test should feed in a difference that is not a whole number of megabytes, for example half a megabyte, and check that the MB diff prints a non-zero fraction.